Two runner bugs need fixing. A long-range attack from a character that has no attack clip fails, and no projectile is fired. Two hurts landing within 0.1 s of each other can leave the runner stuck and no longer moving forward. Both should just work, because they stop the run.

In AnimController, HurtStop sets FreezePositionX, waits 0.1 s, and then toggles the bit off with XOR. If a second hurt arrives during that 0.1 s, both coroutines run. The first one clears the bit, and the second one's XOR sets it again, so the runner stays frozen in X. Using AND with the complement clears the bit whatever state it is in, and that is clearer than tracking a counter or stopping the earlier coroutine. Attack reads animAttack.name unconditionally, so a set without the clip (see Start) probably throws before the sound and the projectile. I'll guard the lastAnim assignment and the animation.Play call on animAttack being non-null and leave the motion and firing path alone.

The test starts a run, sets AttackState.LongRange, presses LeftArrow, and expects "quantao bullet(Clone)" to exist. It then fires TriggerHurt twice 0.05 s apart, waits, and checks that X advances by more than 0.5 over 0.5 s.